Credit card payments made with the Flywire processor currently skip the card token validation step that every other processor's card payments go through. Flywire card payments should be tokenized the same way, so that all card payments get the same token check before processing.

Right now the token step in this payment flow calls `_paymentDataService.GetCardPaymentToken(paymentRequest)` only when three things hold: `paymentMethod.Token` is null, the method type is `CreditCard`, and `_paymentInfoService.ProcessorType` is not `Flywire`. The comment explains the Flywire exclusion as covering cards paid on the hosted Flywire page. If Flywire card payments should now be handled like any other card, that third condition is what keeps them out of tokenization. I plan to drop the processor check and keep the null-token and `CreditCard` checks as they are. I will also cut the hosted-page sentence from the comment and keep the note about null versus empty tokens.

Other places probably still assume the hosted Flywire flow, and they need a look. That includes any other branch on `PaymentProcessorTypeEnum.Flywire` and how `paymentTokenResponse` is used after this point. A test should check that a Flywire credit card with a null token now calls `GetCardPaymentToken`. It should also check that a card whose token is already set still skips that call.